In Super Jackpot Party, the paychart's previous, return and next buttons do not reliably highlight on mouse-over or act on click, so players can get stuck in the paycharts. The reel-screen buttons, such as collect and lines-played-plus, also seem not to respond while the reels are showing. All of these buttons should highlight and fire their actions on the screens where they appear.

The paychart hit test checks the mouse against three rects with unclear names, qh, qi and qj. InitButtons never sets those. It sets paychartPrevButtonDrawRect, paychartReturnButtonDrawRect and paychartNextButtonDrawRect, which have the same bounds as the mouse-over draw rects. So the hit test probably runs against rects that are never assigned, and no hover or release ever lands. I'll rename the three fields to paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect, set them in InitButtons, and test against them. I could instead assign qh, qi and qj, but that keeps names nobody can read, and it leaves unused draw rects lying around. The field declarations also need the new names, wherever they live, and I need to check that nothing else still reads the old DrawRect names. The checks stay in the same order: previous, then return, then next, with only one highlighted and actions firing on mouse release.

HandleInput only updates collectButton, linesPlayedPlusButton and the rest when m_eRenderState is DEFAULT. The state while the reels are on screen is probably SHOWING_REELS, so those buttons are never updated. I'll gate on SHOWING_REELS instead. I still want to confirm that no other state relied on the DEFAULT branch.

A test should check three things. First, hovering each paychart rect draws its mouse-over art. Second, releasing over each rect fires SHOW_PREVIOUS_PAYCHART, CLOSE_PAYCHARTS or the next action respectively. Third, the reel buttons update in SHOWING_REELS but not in other states.